Adding a cell effect supports two options no caller uses: an opt-out of showing the effect's appearance, and a turn count for how long a freeze lasts. Every caller asks for the appearance to show and for the effect to last until it is removed. These unused paths make the method harder to read. Adding an effect should always show it and keep it until removed.

Right now CellEffectManager.AddEffect shows the effect's appearance through PlaAddEffect only when playAddEffect is true. For a freeze, it also copies turns onto the new CellEffectFreeze before wiring it to cell.freezeEffect and adding the cell's square to frozenPlaces. Since every caller passes true and -1, the condition and the turns assignment are dead options. I can make the freeze branch match the berserk branch's single chained assignment and call PlaAddEffect every time. I am keeping both parameters in the signature for now so the call sites do not have to change in the same step. The doc comment will say they are effectively fixed.

The edge case to check is the freeze's turns field. Without the assignment it keeps whatever default CellEffectFreeze gives it, so I need to confirm that default still means "lasts until removed" in the sense -1 did. Otherwise freezes could start expiring. A test should add a freeze to a cell and check four things: cell.freezeEffect is set, the square appears in frozenPlaces, the appearance is played, and the freeze stays in place across turns until it is explicitly removed.